The liveticker has two live-update bugs. The league live table shows only the first standing and never picks up later changes unless the ticker is reopened. Snippets from other matches running at the same time overwrite this match's board, such as the scorer's shirt number. The table should keep following the ticks, and the board should show only its own match's snippets.

The live table refresh returns early when _makeLiveTableCalls is false. Otherwise it works out the clubId and asks for the table. OnLivetableAggregateReceived removes itself from LivetableResponseSignal each time a response comes in. After the first answer nothing is listening, so later standings are dropped. I will re-add the listener inside the refresh, after the _makeLiveTableCalls guard, so each request has a handler ready for its reply. The handler keeps removing itself, so listeners should not pile up, though I should check that a listener added twice is not counted twice. A test should change a club's points while the ticker is open and see the new value appear.

OnSnippetReceived only drops snippets when _livetickerMatch is null. The snippet signal probably fires for every running match, so another match's snippet replaces our scorer. I will also drop any snippet whose matchId differs from _currentMatch.Id. A test can run a second match with its own snippet and check that our shirt number stays unchanged.